When a player holds the wheelie input, the centre of mass and mass shift, but the car never actually lifts its front. So a wheelie is never counted and the effect does nothing for gameplay. The car's wheels need to hold it up in a way that lets the front really come off the ground during a wheelie. That way the wheelie feature works as intended.

The scene builder gives every wheel on the car the same suspension settings: suspensionForce 60 and suspensionDamp 15, with a range of 0.3 and a radius of 0.4. During a wheelie the body's centerOfMass.z moves back past -0.3 and the mass rises above Logic.myMass + 2. I think the soft springs then just compress at the rear. The body sinks and tilts a little, but the front wheels probably never leave contact, so GameManager.Wheelie never reaches 1. The shift of the centre of mass looks wrong, but the more likely cause is suspension too weak to turn that shift into pitch. Raising suspensionForce to 150 with suspensionDamp 25 should let the rear push back and rotate the body. The higher damping keeps the stiffer spring from bouncing. The friction values stay as they are.

The test should hold shift, up and the Vertical axis for long enough, up to 240 frames. It should check that the centre of mass and mass shift after 25 frames, and wait up to 200 frames for Wheelie to be 1. Two frames later it should confirm that both values are restored. Normal driving on the stiffer springs still needs a look.